The C5 connector's launch-and-wait routine and its "kill running C5" cleanup use variable names that say the wrong thing. The started process is called a GUI even though C5 can also run as a console process. A throughput value in bytes per second is called bytes written. A plain error-message string is named like an exception. A list holding both GUI and console processes is named after the GUI. This makes the timeout and cleanup code easy to misread. I want the names to match what the values are. Behaviour, log output and exception messages must stay exactly the same.

The method that runs the XAL script starts C5 with Process.Start(c5StartInfo) and holds the result in c5Gui. It waits with WaitForExit(c5ExecutionTimeout). While the process has not exited, it refreshes outputFileInfo and logs progress. On a real timeout it builds an error message, kills and closes the process, and throws. A separate cleanup routine gathers every running process named C5GUI and C5CONSOLE into one array, c5GuiTask, and kills each one. The logic works. The trouble is the names around it, which make these paths harder to reason about than they should be.

Each name is misleading in its own way. c5Gui may well be a console instance, because the cleanup code treats C5GUI and C5CONSOLE as two possible process names. bytesWritten is computed as outputFileInfo.Length divided by elapsed seconds, so it is a rate. The log line around it already says "bytes/second", which makes the name plainly wrong. ex is a string built up line by line and later passed into new Exception(...). A string called ex invites the reader to take it for a caught exception, and probably clashes in the mind with catch blocks elsewhere in the file. c5GuiTask is an array of processes, not a task, and after the Concat it holds console processes too. Its loop index c5GuiIndex carries the same wrong idea.

I will rename the variables and nothing else. c5Gui becomes c5Process, bytesWritten becomes bytesPerSecond, and ex becomes errorText. c5GuiTask becomes c5Processes and its loop index becomes plain index. I considered folding this in with a cleanup of the surrounding logic, such as the repeated GetProcessesByName calls in the cleanup routine or the message-building branches. Mixing renames with behaviour changes would make both harder to review, though. A pure rename can be checked by eye as having no effect.

Every name involved is a local variable, so nothing outside these two methods refers to them and no other file has to change. Inside each method I have to catch every use. In the run method that means the WaitForExit calls before and inside the loop, the HasExited checks, the Kill/WaitForExit/Close sequence on timeout, and the final Close on the normal path. The string is assigned in every branch, passed to log.Error, and used in the thrown exception. The rate is used in the Math.Round for the log line. In the cleanup method it covers the declaration, both assignments including the null-coalescing Concat, the null check, the loop bound, the Id in the log message, and the Kill call. A missed use would stop the build rather than change behaviour, except where the old name shadows something else. I will check the new names do not collide with fields or other locals in scope.

The literal texts stay exactly as they are. That covers the timeout messages, including the existing "occured" and "c5ExcecutionTimeout" spellings. It also covers the "Outputfile is being written at" progress line and the "Running C5 process found with id" line. Anyone matching log output or exception text should see no difference.

For verification, the build is the main guard. Beyond that, a test that forces the timeout path should still get the same exception message, ending in "please check log file for further information." The cleanup path should still kill every GUI and console instance it finds.